When keeping all spectra from a Galsafen Link spectrometer during continuous acquisition, the panel drops some of the spectra the device hands over on each readout. It should keep every spectrum it receives, so the kept series has no gaps.

In the readout path, once GetStatus reports more than one unread spectrum on a GalsafenLinkSpectrometer, sd is replaced by whatever GetAllSpectrumData returns. The conversion loop still counts to numUnreadSpectra, though. GetAllSpectrumData returns everything finished by the time of that call, which can be more than GetStatus counted just before. The extra entries are read off the device but never converted, so they are lost. The old comment even assumed the array would hold at least numUnreadSpectra entries, but it says nothing about there being more.

I'll bound the loop by sd.Length instead of numUnreadSpectra. That also covers the single-spectrum branch, as long as its sd probably has exactly one entry; I need to check that. Re-querying the count would just race again. A test should run continuously with a short exposure and keep-all on, tick once, and then check that the kept timestamps run one period apart with no gap up to the next spectrum the device hands over.